When the user-alarm command text is built on a machine whose regional settings use a comma as the decimal separator, the VALUE, BNDVAL and HYSTER numbers are written as something like "12,5". The defaults are parsed with the invariant culture, so the output doesn't match what is read back or what the device expects. These numbers should always be written with a period as the decimal separator, whatever the machine's locale.

The method builds the command text line by line. KIND, TRIP, ACCESS and ENABLE are appended as they are. The three doubles, m_value, m_bandValue and m_hysteresis, go through a bare ToString(), which formats with the current culture. The existing comment already states the mismatch: defaults are parsed with the invariant culture, but output is written with the current one. On a German or French system this gives commas, and possibly other culture-specific number formatting, so a round trip or the device itself would misread the value. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. Setting the thread culture around the method would be broader and would leak into other code, so I'd rather be explicit at each call. I also need to rewrite the comment so it describes the new behaviour, and check that System.Globalization is already imported, since the defaults are probably parsed with it somewhere in this file.

The BNDVAL line is still written only when TRIP is OUTBND or INBAND. That condition guards just the next statement, with no braces, and it stays as it is. HYSTER is always written. A test should set the current culture to one that uses a comma, give the three values fractional parts, and check that the output contains periods. It should also cover both the band and non-band trip types.